The download progress handler in the resource update code converts the current download length with an explicit cast that adds noise and is inconsistent with the line just above it. I want it removed, with progress reporting behaving exactly as before.

The handler finds the new bytes for one download by subtracting the stored running total in _curFileSizeByDownloadId from downloadArgs.CurrentLength. It then stores CurrentLength back under the SerialId, adds the difference to _hasDownloadedFileSizeTotal, and posts OnResUpdateProgress. The subtraction already uses CurrentLength with no cast, but the store wraps it in (long). That cast does nothing unless it narrows or changes the meaning. CurrentLength is probably already a long, or at least converts implicitly to the dictionary's value type, so the cast is just clutter.

I am only dropping the cast. I am not changing the dictionary's types or the delta logic, and the comment's example (300 then 700 adds 300 then 400) stays true. One thing to confirm: the line must still compile without the cast, which proves the conversion is implicit. If CurrentLength turned out to be a floating-point type, the cast would be doing real work. A test could feed two progress events and check that the reported total rises by the deltas.